Several rough edges in the SOAP connector's web service API need fixing. Copying a web service whose ID does not exist crashes instead of returning nothing. The copy-naming logic strips everything after any " Copy" in a name, so a name with " Copy" in the middle loses its tail. A failed WSDL parse returns null with the reason thrown away. Calling a method on an OAuth web service stored without a client secret fails at the decode step. The wanted result is that all four cases behave sensibly and report clear results.

The copy routine loads the web service with GetByIdDetachedAsync and later reads webService.Name, so an unknown ID ends in a NullReferenceException. A null check straight after the load that returns null fixes this before any other repository work runs. The naming logic takes LastIndexOf(" Copy") and cuts there whenever the index is greater than 0. That turns something like "Pump Copy Station" into "Pump". I want to keep the copy-of-a-copy behaviour. So I keep the index test and add a check that the substring from that index is exactly " Copy" or " Copy (n)", using an anchored regex. The topic copy in the other API has the same flaw, and I apply the same condition there so the two stay consistent.

ParseWsdlAsync here wraps the platform call in a bare catch and returns null, so callers can't tell a failure from a missing result. I'll catch the Exception and return a ParseWsdlResult with ResultCode -1 and the exception message. The runtime's ParseWsdlAsync changes in the same way and also supplies an empty WebServices list. Whether callers read that list from this layer's result still needs a look.

In CallMethodAsync the OAuth branch calls Convert.FromBase64String on ws.OauthClientSecret without checking it. For a null secret this throws, and the surrounding catch handles it. A client secret is optional, so I only decode when it is non-null and otherwise leave oauthClientSecret unset. ValidateOAuthSettings in the ops layer must treat null the same way, or cached proxies would never match. A test should store an OAuth calculator with no secret, expect a test call to return ResultCode 0, and expect two receives on the same topic to both establish.